The audio (MP3/WMA) and EXIF tag readers both cast `filePath` to `string` before passing it to `ReadFromFile`, even though it already seems to be a string. The noise should go, so only conversions that are actually needed stay visible, with tag reading behaving exactly as before.

The audio reader picks an ID3 or WMA `MediaTag` instance from the file extension. It then calls `tags.ReadFromFile((string)filePath, Flags.None)`. The EXIF reader in another file makes the same call on its EXIF instance. The cast looks like leftover noise: `filePath` is probably already declared as a string. I still need to confirm that declaration in both files. If it were typed as object, dropping the cast would stop the code compiling rather than being a no-op. Casting a null string does nothing either, so a null path behaves the same with or without it.

I'm only dropping the redundant casts. I'm not touching the casts on `tags.GetTag` results, such as `(String)` for the album and `(DateTime)` for the creation date. `GetTag` probably returns a general type, so those casts are doing real work. Both readers have to change together to stay consistent. A regression check should read an MP3, a WMA and an EXIF file and confirm the album, author, comment and creation date come back unchanged.